The wizard only finds its "Validation Controls" folder when it is started from one particular working directory. It trims the working path, so a launch from a shortcut or another folder fails before either base form is written. Separately, C# data classes generated for binary or image columns set those members to an empty string, which does not compile. Both should just work.

Today GenerateGUIBase takes System.Environment.CurrentDirectory and cuts off its last 10 characters to reach the folder that holds "Validation Controls". That only works if the process happens to run from one specific subfolder. Any other working directory points at the wrong place, and a path shorter than 10 characters makes Substring throw. The catch then shows a message box, and neither base form is written. The folder is copied next to the program when it is built, so I'll use AppDomain.CurrentDomain.BaseDirectory instead. Hunting upward from the working directory would still depend on how the program was launched. The test harness should set the working folder to something unrelated, such as the temp path, and still expect the generation to succeed.

In the data-class initializer, any type with no value from GetInitValue gets assigned "". Once the type mapping gives byte[] for binary and image, that line would not compile. So for byte[] I'll write null instead, and other types keep "". Other non-string types with no initial value still need a look. A test should check that an image column in C# gives "private byte[] mContent;" and "Content = null ;", and that VB still gives Byte() with Nothing.